In the MDI main window, the document menus (save and the related items, plus undo/redo) often end up in the wrong state after a report window closes. Sometimes they stay enabled with no document open. Sometimes they get disabled while another report is still open. The menus should always match whether any report window is actually still open once the closing has finished.

NotActiveMenu is called while a child form is closing, and that child is still listed in MdiChildren at that point. The current code counts children that are not disposed, not disposing and visible. It only calls setDocumentMenuEnabled when that count is at most one, and then enables the menu when the count is exactly one and ActiveMdiChild is visible. That guess depends on whether the closing child is still visible, and on which form happens to be active. Both vary, so the menus can end up wrong either way.

Rather than refine the heuristic, I'll defer the check. If the handle exists and the form isn't disposing, I'll BeginInvoke a new updateDocumentMenu so it runs after the close completes. Otherwise I'll run it directly. It bails out if the form is disposed. It treats any non-disposed child as open, sets the menu from that, and clears the active and undo/redo menus when nothing is open. A test should close the last report and check the menus go off, and close one of two reports and check they stay on.